SubForm's Draw and the other form-type dispatch code compare type_ against bare integers such as 2, 8 and 16. Only a few cases, like TYPE_COMMAND_MENU, use a named constant. That makes it hard to tell which form a branch handles and easy to mistype a number. Every form-type check should read by name, and behaviour should stay exactly the same.

Draw decides whether to call UpdateMenuLayout when type_ is 2 or the form has a submenuParent_. It offsets drawX and drawY when the base form id is 1 and type_ is 16, and it centres the window when type_ is 8. Elsewhere the same numbers mean the main menu, the save menu and the config window. Some of that meaning survives only in comments, such as the note that "type_ 2" is the main menu. A reader has to cross-reference constructor branches to decode each literal. Named constants for these types probably exist alongside TYPE_COMMAND_MENU already, and any that are missing need adding with the same values. I'll use TYPE_MAIN_MENU, TYPE_SAVE_MENU and TYPE_CONFIG in Draw.

I'm leaving baseId == 1 and baseId == 2 as they are. Those are form ids from GetId, not form types, and the pixel offsets such as 240 are also untouched. The same substitution has to land in the constructor's type branches, the window-drawing dispatch, the tasting logic and the SubForm(29) construction, so that no literal type comparisons remain. No test can see a difference. The check is that each constant's value equals the literal it replaces, especially 2, 8 and 16 here, and that layout and centering still come out identically.